Across the drawing server code, many small accessor and factory methods first assign their result to a throwaway local and then return that local on the next line. Readers have to check each temporary to see whether anything else happens to it. The wanted outcome is that these methods return their value directly. Every method must still behave exactly as it does today.

In this class, several methods store a value in a local and immediately return it. getBlockDefinition copies blockDefinition into block. getBlockDefinitionLocal does the same through a local that shadows the field, which is confusing to read. The sequence getters clone annotations or redlines with MemberwiseClone and cast to Sequence. removeAnnotation and removeRedline build a DListRemovalRestorer over the list and the holder. None of these locals is read again, checked for null, or logged, so they add no meaning. I want to return each expression directly. For getBlockDefinitionLocal I keep the explicit this.blockDefinition.

The same pattern shows up in other files in this namespace, for example DrawingView, the drawing session changes, and the sheet and drawing getters. I plan to clean them in the same pass so the style stays consistent. I leave alone locals that serve a real purpose, such as the annotation local in removeAnnotation in DrawingView, which captures the annotation before calling base.removeAnnotation.

The comments about shallow copies and about restorers not clearing the owner still hold, so I keep them. Behaviour should not change: the clone still yields a new list that shares the holder objects, and each restorer is still built from the same arguments. A test for this should confirm two things. First, that getAnnotationHolders and getRedlineHolders return distinct list instances whose elements are the same holders. Second, that the restorers from removeAnnotation and removeRedline still put the removed holder back.